In the home panel's animation-complete handlers for the two idle characters, the random number that chooses the next animation clip sits in a variable called `pos`. That name reads like a position and misleads anyone reading the code. Rename it so the intent is clear, keeping behaviour exactly the same.

Right now `onCompleteRole2` and `onCompleteRole1` each tween the role's Z scale with `DOScaleZ`. When the tween finishes, they draw `UnityEngine.Random.Range(2, 4)`. With integer arguments that gives 2 or 3, never 4. They append the number to "huli" or "tuzi" and play that clip on the role's `tk2dSpriteAnimator`. The number is a clip suffix, not a position, so `pos` is a misleading name. I'll rename it `clipNum` in both lambdas so the two handlers stay parallel.

This is purely a naming fix, so the range, the clip prefixes, the tween targets and durations stay as they are. Each variable is local to its lambda, so nothing else in the file depends on the name. There is no new logic to test. At most I'd check that each role still plays only its "2" or "3" clip after the tween finishes.